In Camera_Mgr.On_Awake, the Game_Start event subscription is written clumsily. A local variable holds the event name and is pointlessly reassigned to the same value between the unsubscribe and subscribe calls. Tidy this so the intent reads clearly, with identical behaviour.

Right now On_Awake declares a local E_Event_Name set to Game_Start. It calls Event_Module.Del with its string form, assigns Game_Start to the local again, then calls Event_Module.Add. The second assignment does nothing, and the local only makes a reader wonder whether the name can change between the two calls. It never does. The existing comment explains the Del-then-Add pattern: it keeps a repeated On_Awake from registering On_Game_Start twice. That pattern must stay.

I'll drop the local and pass E_Event_Name.Game_Start.ToString() straight into both calls. The string is the same as before, and the removal still runs before the add, so the double-registration guard holds. Both calls keep the same name and handler. I considered keeping a single local without the reassignment, but the inline enum is just as readable here. Nothing outside this method changes. A check only needs to confirm that On_Game_Start fires exactly once on Game_Start after On_Awake runs twice.